The test projects each carry their own copies of the reflection helpers that read a control's private fields and run its handlers. The copies drift: some do not look in base classes. Tests of every part should reach these members the same way and share one helper.

The ASI test fixture has its own static Get<T>(object, field) and Call(object, method, args). Both look up members only on the object's runtime type with NonPublic | Instance. A private field or handler that is declared on a base class is therefore not found. The lookup returns null, and the fixture then fails with a null reference instead of naming the missing member. The BACnet tests keep their own Field, Click, Handler, Find and Xml, and they differ in small ways. Field walks the base types, while Click does not. One BACnet test even calls typeof(BACnetDataGridBase).GetField by hand to reach rowDesc.

So the shared helper in Tests should walk BaseType and throw MissingFieldException or MissingMethodException when nothing matches. I drop the two statics here. The instance Get<T>(field) delegates to Helpers.Field on Page, and Click(handler) becomes Helpers.Click(Page, handler, Page), so the sender stays the page. Other callers of the removed statics still need a look. A test should pin down that a base-class private field resolves and that a missing name throws.